When a storage folder's first load is aborted before it finishes, for example because the user navigates away, the item falls back to an uninitialized state instead of needing an update. When it is shown again, it should load again rather than stay empty.

In this file, the abort path calls _StorageItemUpdater.AbortUpdateRequest() and then sets the status back to _LastUpdateStatus, the status saved at the last completed load. Before any load completes, __LastUpdateStatus has never been assigned, so it holds the enum default. The current comment calls that Uninitialized. An abort during the very first load therefore leaves the item Uninitialized instead of NeedsUpdate, so whatever decides to load it again probably does not fire.

I could special-case the abort, but the simpler fix is to give __LastUpdateStatus an initial value of UpdateStatus.StatusNeedsUpdate. Then restoring it means "last finished state, or NeedsUpdate before any". Later aborts still restore DataAvailable as before. I will update the comment to match. The DiskAid storage class has the same field and the same abort logic, so it needs the identical change. A test should abort a folder before its first load ends, assert that NeedsUpdate is true, and then check that the folder's children still load.